Several methods in this code use local names that say nothing about what they hold, which makes them slow to read. Examples are a page count called mult_data_getPhotos with a loop index iv, a batch of photos called series, a downloaded file name called sd, a stream reader called str, and a path called fileTobeDownloaded that is really the path recorded in the database. One method also copies a parameter into a second variable for no reason. I want these locals to have names that describe their contents. Behaviour must not change, so the Flickr paging, the downloads, the deletes and the database inserts all work exactly as they do now.

The code works, but several locals mislead the reader. In the Flickr album loop, the number of pages is the ceiling of videos plus photos divided by 500, and it sits in mult_data_getPhotos. The loop runs iv from 1 up to and including that number. Each iteration calls FlickrParam_Loc.PhotosetsGetPhotos(album.PhotosetId, iv, 500) and puts the result in series. The comment above that code already explains it in terms of pages, so the names should match: pageCount, page and photos. The loop keeps its bounds, starting at 1 and ending at pageCount inclusive, and the page size of 500 stays the same.

In the download loop, sd holds the text after the last "/" of the dequeued URL, and that text is appended to "D:\\TestDown\\" as the target path. It is a file name, so I'll call it fileName. C# rejects a local that reuses a name already declared in an enclosing scope, so I need to check that nothing called fileName is already in scope around that loop. The later EXIF block declares its own fileName inside its branches, and those are separate scopes. The compiler will catch any clash, but I'd rather check first. Where a StreamReader wraps the HTTP response stream, it is named str, which reads like a string, so it becomes reader. That covers ReadToEnd and Close as well. The same pattern appears in another method that checks a reply for "fail", and I'll rename it there too so the two stay consistent.

The LatLongDetails delete copies account_id into account_id_selected and uses the copy only once. I'll pass account_id straight to sqlText. The text of the query stays identical, so this changes nothing. In the EXIF import, both branches combine baseFolderPath with the bare file name and pass the result to insertLatLongDateIntoDB. The name fileTobeDownloaded is wrong because nothing is downloaded there. The comment says this value is the recorded folder path, so recordedPath fits. I'm only renaming it. The behaviour the comment describes, where a file in a subfolder is recorded as if it sat directly under the base folder, is not something I'm touching in this change.

I considered going further, for example rewriting the Substring call as Path.GetFileName, or wrapping the reader in a using block. I'm keeping this pass to pure renames. That way nothing changes in what the code does and the change is easy to review. Those improvements can be made separately with their own checks.

Other files follow the same idea. A dialog variable named a becomes customWindow. A list taken from StatsConst.listOfPhotosRquired and named ListQueryStrings becomes photoFiles. A temporary WrapPanel that was only assigned straight into StatsConst.wrap_loc is folded into the assignment. Each of these is local to its method, so nothing outside those methods should be affected. Any name that is a field or part of a method signature stays as it is.

Testing is mostly about showing that nothing changed. For an album whose photo and video counts add up to more than 500, the same page numbers should be requested as before, pages 1 and 2 for the 510 case in the comment. Downloads should land at the same file names. The delete should still remove the rows for the given sourceAccount_id. Imported rows should store the same combined path. A clean build also shows that no rename collided with another name or missed a use.